Under Mono, the crop rectangle's corner and edge handles can't be grabbed. Hovering or dragging a corner or edge does nothing, apparently because the hit zones come out with no size at all. The hit zones should be the size of a normal cursor on every platform, so that a user can resize a crop the same way on Mono as on Windows.

The hit-test method sizes every zone from ctrlImage.Cursor.Size, halved. Each corner is a box of that cursor size centred on the corner point. The edges and the centre are inset by half a cursor. Mono reports a Size of 0 for most cursors, so both half-sizes become zero. Every corner box is then 0x0 and matches nothing. The edge zones shrink to no thickness and the centre zone grows to cover the whole rectangle, so the handles never show up and only moving the crop is left. The size of the control's current cursor was never the real point anyway. What the method needs is a stable, sensible grab size. SystemInformation.CursorSize gives the system's cursor dimensions, probably 32x32 on both runtimes, and it doesn't change when the control swaps cursors. I could hard-code a fallback for the case where Size is 0, but that picks an arbitrary number and leaves two code paths.

The existing rule for narrow rectangles still holds. If the crop is narrower than the cursor, the edge and centre zones get a negative size and only the corners can match. I'll extend the doc comment to say where the size now comes from. A test should place the pointer near a corner under Mono and check that the corner area is reported.